In the bomb thrower possession setup, the local that holds the reflection binding flags is named `fields`. It is also used to look up methods, so the name misleads anyone reading it. The name should be corrected to match what the value is, and the sibling possession classes renamed the same way, so the code reads clearly and consistently. Behaviour must not change.

Right now the setup stores BindingFlags.NonPublic | Instance | Public in a local called `fields`. It then passes that value to GetMethod for "UpdateState" and "HeadGrownSet", and to GetField for "currentState", "headGrown" and "playerTarget". The value is a set of binding flags, not a collection of fields, so the name invites confusion, especially next to the FieldInfo members it feeds. I'll rename it to `flags`. The bowtie setup uses the identical pattern, so it gets the same rename.

This is purely a naming pass, so the flag values, the lookup names and the Rigidbody kinematic setup stay exactly as they are. The same sweep also tidies other misleading locals elsewhere: a PropertyInfo called `spawnedTimerField`, a `usingCamera` bool that really means direction input, `lazyTarget`, and `smallVal`, which can hold either final state. No behaviour test is needed beyond confirming that the project compiles and that possession of these enemies still resolves the same members.